The designer's agenda tree has no top-level "Data exchange" entry, so server communication and data-exchange settings have no place of their own. Add that root node after Marketing, Settings and Accounting systems. Marketing and Settings should keep their current child nodes.

Right now the AboutBox module registers the Settings root (OSSET_ID 2000) and its children, such as Global settings and Order settings. The designer test expects exactly three top-level nodes: Marketing, Settings and Accounting systems. Items that belong to data exchange, meaning server communication and exchange settings, probably hang off parent ID 990. Nothing registers that ID as a node, so those items have no home. I am adding a tree item with ID 990 and parent -1, and using 990 as its position too. Its caption is language string 1175, which should read "Data exchange" in English. It reuses the nastaveni_strom icon and takes its tooltip and keywords from the key "AboutBox.AgendTreeItem.DataExchange". That key still needs entries in the language resources.

I could nest it under Settings, but the tree places items of parent 990 ahead of those under 2000, so it has to be a root item. The test should pin the exact top-level order: Marketing, Settings, Accounting systems, Data exchange. It should also confirm that Marketing still has only Statistics and that Settings still has Global settings and Order settings.